After the external adapter mode is switched, whether by the user from the Additional Options popup or automatically when monitoring starts, the popup does not show the mode the board is actually in. Its button should offer the opposite mode, and the external-mode warning should stay visible while external mode is on. If the switch fails, the popup should keep showing the previous mode. Separately, pressing the DDM control in the config area should open the transceiver monitor on its DDM tab.

Today the external mode handler awaits SetExternalAdapterMode and shows a "Failed to change the adapter mode!" message box when it returns false. Nothing updates the Additional Options popup, so its button and warning can drift away from the board's real state. The monitor-start path calls SetExternalAdapterMode(true) without awaiting it, so the popup is not told about that switch either.

I want one helper that pushes the effective mode into configUser.additionalOPT_popup. It sets IsExternalModeEnabled and calls UpdateExternalModeLayout with NO_ADAPTER when myBoardInfo.isAdapterMode is false. Otherwise it passes READY_DISABLE when external mode is on, so the button offers to turn it off, and READY_ENABLE when it is off. In the user handler I store the result and pass applied ? isExternal : !isExternal. On failure the popup falls back to the prior mode, which I take to be !isExternal since the user was toggling. In the monitor path I await the call and update the layout only when it succeeds. I keep the layout logic in one place rather than repeating the enum choice at each caller.

I also wire configUser.OnDDMPressed to TransceiverCtrl_OnTransceiverMonitorEnabled with transceiverCtrl.transceiver.ddmTabItem, so the DDM button opens the monitor on that tab. The popup's members for the mode flag and the layout method probably need to be public. Tests should check that a successful switch shows the requested mode and a failed one shows the previous mode. They should also check that a board with no adapter always shows NO_ADAPTER, and that monitor start leaves the popup in READY_DISABLE.